When several canvas elements are selected together, a rectangle and a line, the shared properties dialog lists the line's Width, but nothing ensures that editing it changes the line. The back colour is already checked this way. A width typed there should take effect on the line, including where the line counts as hit.

The existing test builds a canvas with a Rect at (10,10) and a line started at (10,30). It opens the properties dialog through Dialogs.Act, sets "Back Color" to Red and accepts. It then checks that the expected labels, including "Width", appear and that the rectangle paints red. The line itself is never checked. Its second end point is never set, so there is no real segment to test against. A broken link between the Width field and the line would go unnoticed.

I'll give the line a known end by setting ((Line)line).B to (110,40), so the segment runs from (10,30) to (110,40) and its midpoint is (60,35). In the dialog I'll find the "Width" text box the same way "Back Color" is found, focus it and type 9, then accept. Checking hit-testing through line.Contains is more exact than comparing paint pixels. With width 9, the point (60,39), which lies 4 off the middle, should be inside. The point (60,45), 10 off, should be outside. The pair fixes both directions: the width took effect, and it is not much wider than asked. The Width field is located after the "Width" label. The "Border Width" label also exists, so this lookup probably needs a look to make sure it lands on the line's own field.